When a configuration is saved, the run time and delay of a damper are supposed to reach the relay keys bound to its slots. Right now they often don't. A block writes its keys before its dampers, so each relay is saved with whatever timing it held before, and the damper's current values are applied only after the relay is already written. The saved file then disagrees with what the user set. Every relay's saved timing should match its damper's settings, whatever order the tree is serialized in.

Today `Клапан.Save()` does two jobs at once. It opens its root object and writes `Наименование`. Then it switches on `Тип` and calls `SetValveDepsTiming` to push `ВремяРаботы` and `Задержка` into the relays referenced by `КлючРелеОткр`, `КлючРелеЗакр`, `КлючРеле22Вент` or `КлючРеле22Нагр`. Only after that does it write the slot references. The old summary says timing is pushed "before the slot references are written". That is true inside the damper, but it ignores the order of the whole tree.

The root cause is serialization order. A block writes its keys before its valves, so by the time any damper's `Save()` runs, the relay objects have already been written. Changing their timing at that point only affects the in-memory objects, and the file keeps the old numbers. A second save would probably pick up the values left over from the first, which would make the bug look intermittent.

I could reorder the block so valves save first, but the key-before-valve layout is likely part of the file format and what reads it, so I won't touch that. I'd rather split the timing step out of `Save()` into a private instance `SetValveDepsTiming()` that keeps the same switch and the same per-type rules. Floor dampers get zero delay on both relays. Technical supply and exhaust dampers put `Задержка` on the open relay only. The vent and heat types set delay with zero run time. Next to it goes a public static `SetAllValveDepsTiming(ItemsControl node)` that walks `node.Items`, calls the method on every `Клапан`, and recurses into any other `ItemsControl`. That needs `System.Windows.Controls`. With this in place, `Save()` only writes data.

Some edge cases. The walk does not descend into a `Клапан` itself, which seems right since dampers shouldn't contain dampers. Items that aren't `ItemsControl` are skipped. If two dampers point at the same relay, the last one visited wins, much as the last one saved did before, although the visit order now follows the tree instead of the save order. The existing overload that takes a `Tag` has to cope with an unbound key the same way it did when called from `Save()`. The damper types not listed in the switch still push nothing.

What else has to change: the save entry point has to call `SetAllValveDepsTiming` on the root, or on each block, before `SaveCfg` starts writing. I still need to find every save path so none of them skip it. A test should build a block with a key followed by a technical damper with non-zero run time and delay, save once, and check that the open relay is written with both values and the close relay with zero delay. It should also check that a floor damper gives zero delay on both relays, all from a single save.